Users who pick a mode in which strong numbers are not selected by hand still get the "not enough strong numbers" message and cannot summarize, preview, send or check the form. The strong-number count should only block these actions in the modes that actually draw from the checked strong numbers. Other modes should proceed normally.

Right now two guards run before any summary, preview, send or check. One rejects a 7-number form when fewer than four strong numbers are checked. The other rejects any form with zero checked strong numbers. Neither looks at which strong mode is active on tStrong, so a user in a mode that doesn't use the checked list gets stopped anyway. The comments say why the guards exist. ProcessFile's mode 72 draws four distinct strong numbers per row, and its strong-mode draw loop would never advance on an empty list. Both risks only arise when the selection is drawn from, which I take to be the strong and fixed modes, tStrong.Checked(2) and Checked(3).

So I'll add that mode condition to both guards and leave the messages and return values alone. I'd rather not move the checks into ProcessFile, because the guards are there to keep it from being called with bad input. I should confirm that no other mode reads the strong list in a way that still needs a non-empty selection. Tests should pin down three things. Modes 2 and 3 with zero, or with fewer than four on a 7-game form, still block. Other modes with zero checked numbers go ahead. A 7-game form with four or more passes.